The comment on the `Hands` preference entry says the valid values come from a "Hands enum", but the enum the setting is parsed into is `FingerHands`. This misleads anyone reading the preferences code about where the allowed values are defined. The comment should name the real enum.

`Hands` is a string `MelonPreferences_Entry` that picks which hand can make the gesture. Right under it sits `_hands`, typed `FingerHands` and defaulting to `FingerHands.Both`, so the string is probably parsed into that enum somewhere else. The trailing comment points readers to a "Hands enum", which reads like the entry's own name. It would send someone looking for a type that, as far as I can tell, does not exist.

The fix is to rename the reference in the comment to `FingerHands`. I am not renaming the entry or the enum. The entry name is probably also the key saved in users' preference files, so renaming it could break existing configs. This is a comment-only fix with no behavior change and nothing to test. I still want to check whether any user-facing description of this preference also mentions a "Hands enum" and needs the same correction.